When a user's password is entered or changed in the record dialog, it is saved exactly as typed. New passwords should be kept in the same hashed form the mobile client uses, and signing in should still accept them, so stored records stop holding readable passwords.

Today the "password" field in RecordDialog builds a PasswordBox and its value getter returns secret.Password as it is, so whatever goes into the record is the raw text. I want to hash there, in the dialog, because only the dialog knows whether the user actually typed something new. If I hashed later, wherever records are stored, a value that is already hashed would be hashed again when a record is saved unchanged. So the getter keeps the password as it is when the box is empty or still equals the original value, and passes anything else through MobilePassword.Hash. Hashing an empty password would wrongly turn "no password" into a real one.

The login check has to follow. ValidateLogin compares both the defaultPassword setting and each user's password with ==. Both comparisons switch to MobilePassword.Verify. Whether Verify still accepts older records that hold plain text needs a look. A test should store a user whose password is hashed and confirm that the right password signs in and a wrong one does not.